The comments in the legacy OpenAPI endpoint mapping code are written in Russian, and several are informal ("типо", "проблемку"). The rest of that code is documented in English, and other files in the codebase are being moved to English comments as well. Anyone reading or reviewing this class now has to switch languages partway through, and the informal wording reads poorly in a shared codebase. I want every comment in this class to be plain, accurate English that describes what the code actually does. Runtime behavior must not change.

LegacyApiEndpoints reads an OpenAPI document and registers a route for each operation. SupportedMethods holds the HTTP verbs a path may declare. ReadOperations walks each path with EnumerateObject, rejects any key under a path that is not in SupportedMethods, rejects repeated methods, and collects the rest into LegacyApiOperation records. Map registers each operation, using the supplied handler or else Unimplemented, which returns a 501 problem. It then sets the summary, tags and OpenApiEndpointMetadata on the builder. Some comments here are already in English, such as the notes on GetProperty throwing and on paths starting with '/'. The Russian ones sit alongside them, some of them loose ("типо замок входов и тому подобное").

This needs only a comment pass. Code and string literals stay as they are, including the 501 title and detail text. Translating word for word would carry over the vagueness, so I am writing each comment from what the code under it does. The old note on the metadata line talks about a lock icon and "things like that" in Swagger. The call itself passes the negation of OpenApiEndpointMetadata.IsOpenLegacyOperation(operation). From that I describe the line as recording whether the operation is documented with a bearer token. That is probably what the flag means, and I should check the metadata class before I commit the wording. The tag comment said roughly "catalog/category", so I call the tag a catalogue group.

The method-check comment needs care. It sits above the upper-casing and before an English note that says non-verb keys such as "parameters" are rejected rather than skipped. My wording must not suggest the loop skips anything. So I say that an unsupported or repeated method throws, and that otherwise the operation is added to the list. The SupportedMethods comment should say these are the verbs an OpenAPI path may declare, since the set is matched case-insensitively against path keys.

There are no edge cases in behavior because nothing executable changes. I will keep to the existing style of "// " with a space and a capital letter; the old Russian comments lacked the space. The same cleanup is happening in other files, such as the update checker and the periodic report record. Each comment there needs its own check against the code under it rather than a mechanical translation.

No new test is needed. The existing tests for ReadOperations and Map should pass unchanged, and that confirms only comments moved. If any test or tool compares source text, which is unlikely, it would need a look.